Looking up a transaction's request or response path, or dropping duplicate transactions for an ID, can fail intermittently while other threads are adding or removing transactions, because the copy of the transaction list is taken without coordination. Lookups and duplicate removal should reliably work on a consistent view of the list under concurrent trace logging.

GetRequestPath, GetResponsePath and the duplicate-removal routine each call transactions.ToList() and then search that copy. The comment in GetRequestPath shows the intent was to avoid walking the live list while another thread changes it. But ToList itself enumerates the live list, so if a writer adds or removes at that moment, the copy can throw or come out inconsistent. The class already has a transactionLock, which other code probably uses for mutations; I need to confirm the writers really take it. Otherwise holding it here gains nothing.

I'll add a small private helper that takes transactionLock, copies the list, and returns the copy. The three call sites then use it. The searches themselves stay outside the lock, so the lock is held only briefly. The removal routine still collects matches first and then calls RemoveTransaction for each. That call must not rely on the snapshot lock being held, since the lock is released before the loop. A test should run concurrent adds and removes against these lookups and expect no enumeration exceptions.